The check for whether the RALTATO SQL Server instance is installed opens a registry key under LocalMachine and never releases it, so every call leaks a registry handle. The key should be closed once the lookup finishes, with the method returning exactly what it does today.

Right now the method takes Registry.LocalMachine, opens "Software\Microsoft\Microsoft SQL Server\RALTATO\Setup" into serverKey and reads "SQLPath". It never disposes serverKey, so the handle stays open until the finalizer runs. I will put serverKey in a using statement around the if statement that follows. Because the using has no braces, it covers only that if statement and its body. I need to confirm nothing touches serverKey after that. I will leave serverRoot alone, since it is the shared static LocalMachine root and should not be disposed.

The not-installed case still has to work. OpenSubKey returns null there. A using statement accepts a null resource and skips the dispose, so GetValue still throws inside the try and the method still returns false, as the existing comment says. A test should pin down both paths. With the instance present, the method reports installed and resolves the path as before. With the key missing, it returns false without an error escaping.